While a building blueprint waits to be placed, the HUD gives no way to back out of it, and no way to check the resource map before choosing a spot. Players should be able to switch to the resource map while the blueprint waits, without that click placing the building. They should also be able to cancel the blueprint and get the normal Build menu back.

This test is the build flow. It selects the astronaut, picks Build then Hall, presses tab, and clicks the ground to place the hall. I want it to also pin down what the HUD does while the blueprint is pending. A click on a "Resources" button must go to the button. It must not spawn the autoTarget marker, so Find("autoTarget(Clone)") should stay null, and the screen should then show "Map: resources". After that the world click must still place the hall where it did before. The left-click handling in mouseGrid probably sees the same click, so the HUD only puts controls in the area that mouseGrid leaves to it. It keeps them there for one extra frame, so that the frame whose click placed the blueprint does not also hit a command button underneath.

Later in the test a blueprint is pending with placeObj 14. Clicking "Cancel" should bring placeObj and currentButton back to 0, and the "Build" button should reappear. That is the same reset mouseGrid probably does when the astronaut is deselected. Cancel is not offered when placeObj is 10, so that case needs a look before I rely on it.